When a collect task (completeType 80) has been taken and the player touches it in the main city's task list, the player walks to the task's NPC, the Sage, and his window opens. The player has to find and touch the old chest in the scene instead. A taken collect task should work like the other goals in the list: touching it should walk the player to the collection point and start the search. Once the task is reached, touching it should still lead to the Sage so it can be handed in. The NPC tests should cover this path.

In WindowRoot's handler for touching a task in the list, any task whose m_task.npcID is above zero goes to TaskSys.Instance.GoToNPC and returns. Only tasks without an NPC reach the switch on completeType below. That switch already sends the player to a goal for other types; type 83, for example, raises CGG_HANDLE_MOVE_TO_RTMONSTER with param1. The Sage's old chest task has an NPC, so a touch on it while it is only accepted always opens the Sage's window. The collection point is never used. That is why the current test reaches the chest by clicking Dradera3D_ui_window/11 in the scene after taking 3003, and never through the list.

I want the NPC shortcut skipped only for a collect goal in TST_Accepted. In that state the useful target is the collection point. Once the server has counted the collection and the task is reached, the state is no longer TST_Accepted, so the touch again goes to GoToNPC and the hand-in at the Sage keeps working. The test depends on this: after the search it clicks taskitem3003 a second time and expects task_npc_ui_window with btn_commit. I considered dropping the npcID check for type 80 altogether, but that would break the hand-in, so the state check is needed.

For the walk itself I am adding a case 80 to the same switch. It raises CGG_HANDLE_MOVE_TO_COLLECTION with param2 as the collection point and null as the second argument, following the pattern of the existing 83 case. I still need to confirm that param2 of a type-80 task really holds the collection point id, and that the handler for that event both walks the player there and starts the gather. After that, TaskCollectionSys should send CS_LOGIC_CMD_COLLECTION as it already does for a scene touch. Kill tasks and other types that have an NPC keep going through GoToNPC. The test confirms this for 3004: touched while unfinished, it still opens the Sage's window with nothing to hand in.

For the test, I am swapping the scene click on Dradera3D_ui_window/11 for a click on taskitem3003 after the task is taken. The rest of the script stays as it is, and it still waits for "[Log] 1/1". The existing assertions still apply. CS_LOGIC_CMD_COLLECTION must appear in the log after "task: Nia took 3003". The collection window must show "Searching the old chest" and then "An old map of the city!". I am also adding an assertion that task_npc_ui_window is empty on the searching screen, which is the actual regression: the Sage's window must not open on that touch. The class and method summaries need rewording to say the chest is reached from the task in the city's list through CGG_HANDLE_MOVE_TO_COLLECTION, not by walking to the Sage.

One edge case is a collect task without an NPC. It never took the GoToNPC branch, so it now reaches the new case 80 too, which is probably also wanted. Another is a player already standing by the chest. I expect the move event to gather at once, and the screenshots after 25 and 35 frames should show whether that holds.